Two private classes currently adapt a UNET message to INetworkMessage: one in the network manager in namespace BRIBEVEL and one in Loopback. Their bodies are nearly identical and must be kept in sync by hand. I want one shared received-message type used by both, so that handlers get the same message shape whether it arrives over the network or through the loopback.

Today the manager's private Message class wraps a NetworkMessage and casts the message's conn to INetworkConnection on every access. Loopback's private Message has the same msgType, reader, channelId, Dump and ReadMessage members. The differences are that it stores a connection passed in and builds its own NetworkMessage by writing the payload through a NetworkWriter. Only the connection source and the construction differ, so I'm pulling out one public class that takes a NetworkMessage plus an INetworkConnection. In the manager, RegisterHandler does the cast once when it wraps netMsg. Loopback keeps the serialize-then-read step as a small static helper that builds the NetworkMessage and returns the shared type.

I don't want to make Loopback build a fake UNET connection just to fit a single constructor. Passing the connection in explicitly avoids that and keeps loopback messages pointing at the loopback connection. One behavior difference: conn is now captured when the message is wrapped rather than read from netMsg on each access, which should not matter since UNET does not reassign it. Tests should check that a loopback handler sees the right msgType, the right connection, and a payload that round-trips through ReadMessage. A networked handler should get conn equal to the casted netMsg.conn.